Importing or merging device definition XML sometimes fails or produces broken output. If any existing template ID is not a plain integer, the import throws a format exception while looking for a free ID. Even when it succeeds, an imported template whose ID did not clash keeps that ID but is not counted as taken. A later template that does need renumbering can then be given that same ID, leaving duplicate IDs and wrong cross-references. Imports should tolerate non-numeric IDs and always produce unique IDs for camera, framerate, resolution/FPS, stream, compression, rotation, channel templates and camera models.

The merge code walks each kind of incoming template: camera, framerate, resolution/FPS, stream, compression, rotation, channel, and camera models. For each item it checks a condition I take to be "this ID is already in use". When it holds, the code scans `lstIds` with `ForEach`, calls `int.Parse` on every entry, and pushes `id` past the largest value it finds. It then records the old-to-new mapping in the matching `...IDChanged` dictionary, rewrites the item's `ID` and adds the new ID to `lstIds`. When the condition does not hold, the code does nothing, so the item keeps its ID but that ID never reaches `lstIds`.

That gap causes two problems. The first is a crash. `int.Parse` throws on any entry in `lstIds` that is not a plain integer, so one odd ID in the target or incoming XML aborts the whole import. The second is collisions. Say incoming item A has ID 7 and it does not clash, so it stays 7 but is not added to the list. Incoming item B then clashes and gets max(lstIds)+1. If the largest ID in the list was 6, B is also given 7. The remapped references in the `...IDChanged` dictionaries then point at an ID that two templates share. The code that builds the clash condition probably reads `lstIds`, so later clashes are also missed.

The fix has two parts. When an item keeps its ID, I add that ID to `lstIds` in a new else branch, so the list really holds every ID in use. I also replace `int.Parse` with `int.TryParse` and skip non-numeric entries in the max scan. The loop can then only move `id` upward from whatever value it starts with. A non-numeric ID still sits in `lstIds`, so it still counts in a plain membership check, but it can never be chosen as the next free number. That is correct, because we only create numeric IDs.

I considered building a single set of the numeric IDs and keeping a running maximum instead of rescanning the list for every item. That would be faster, but it would restructure eight near-identical blocks and the code that fills `lstIds` before each loop. Keeping the current shape and fixing the same two lines in each block keeps the change small and easy to review. Camera models get the same TryParse fix and the same else branch. Their renumbering block also goes on to walk something and `break`, and I leave that part as it is.

There are edge cases to check. IDs with whitespace or a leading plus sign parse under `TryParse` just as they did under `Parse`. Values beyond `int` range used to throw and are now skipped, so a huge numeric string cannot drive the next ID. Each loop probably starts `lstIds` fresh for its template kind, so adding kept IDs should not leak across kinds. I still need to confirm that in the setup code above each loop. I also need to check that the clash condition uses `lstIds`, because otherwise adding kept IDs would change which items count as clashing.

For tests I would cover three cases. First, import into a target that has a non-numeric template ID and assert there is no exception and that new IDs are numeric and unique. Second, import two items, one that does not clash with ID N where N is above every existing ID, and one that does clash, and assert the clashing item gets N+1 rather than N. Third, confirm the `...IDChanged` mappings and the rewritten references for each template kind point only at unique IDs.